In the scenario parameter parsing, the local that holds the split market id strings has a vague name, `array`. A reader has to look at its use to know what it holds. It should get a name that says what it holds, with parsing behaviour left unchanged, as part of a wider tidy-up of the scenario code.

Today the code splits `p[Constants.MarketIds]` on '~' into a local called `array`. It then drops entries that are empty or whitespace-only and converts the rest with `Convert.ToInt64` into `marketIds`. The comment above states the contract: "1~~2~" yields {1, 2}, and a non-numeric entry throws and fails configuration. The only problem is readability. `array` says nothing about the contents, so I'm renaming it to `marketIdStrings`. That separates it from the parsed `marketIds` next to it.

I thought about folding the split straight into the LINQ chain and dropping the local. Keeping a named intermediate reads more clearly beside the comment, though, and keeps the change minimal. Nothing else uses the variable, so no other code needs to change. The filtering, the conversion and the throwing behaviour stay exactly as they are. An existing or new test for "1~~2~" giving {1, 2}, and for a non-numeric entry throwing, should pass unchanged.